The vehicle UI relies on bare magic numbers. It checks the cargo bay's transfer mode against a raw integer cast, and it passes a hard-coded height to the exit-location search. When an enum value or the human height changes, these checks quietly stop matching. Both should refer to the named values they really mean.

At the moment `hasCargoTransfer` casts `cargoBay.HandleTransfer` to int and compares it with 10. The only explanation is a comment saying values below 10 support transfer from this button. The exit check passes a literal 1.3f as the height to `GetValidPersonExitLocation`. Neither number says what it stands for. If the `CargoBay.TransferMode` values are renumbered, or the person's minimum height is tuned in `PersonPhysics`, this file falls out of sync without any error. I'm making the same kind of cleanup in `PersonUserInput` and in the km/h conversion in `PersonPhysics`.

For the cargo check I'll compare the enum directly against the `CargoDirector` member. The strict less-than has to stay. That assumes `CargoDirector` has the value 10, so I need to check its definition to keep behavior the same. For the exit height I'll point at a shared `PersonPhysics` constant, which probably needs to equal 1.3f. A test should confirm the button is visible exactly for the modes that were below 10 before, and that exit locations behave as they do now.